A sign test shortens `AutoCommitTime` to 1 for its run. In `finally` it sets the value back to a hard-coded 6, not to what it was before the test. If the configured value is ever different, this test leaves a wrong setting on the shared config for later tests. It should restore the original value.

The test reads `Settings` from the `ICloudSignerConfig` service and sets `settings.AutoCommitTime = 1` so auto-commit fires quickly. In `finally` it writes back the literal 6 before disconnecting the client. That literal probably matches today's default, but nothing ties the two together. If the default or the test configuration changes, this test quietly overwrites the setting for every later test that shares the service provider.

The fix is small. I capture `settings.AutoCommitTime` in a local before assigning 1, then restore that local in `finally`. Because the restore sits in `finally`, it still runs if the body throws. This avoids copying the default into yet another constant that could drift. Other places in the tests that set `AutoCommitTime` and reset it to a fixed number may need the same look. The check is that a test reading `AutoCommitTime` after this one sees the configured value, not 6.